Sending a whole user file to the printer does nothing today: SendDataProc is a stub that always returns false, so any download that relies on it fails. It should send all of the data, report failure if any piece does not go through, and advance the progress bar as the data goes out.

Right now SendDataProc just returns false, so every caller treats the send as failed. The ProcCount parameter shows the intent: 90 percent of the progress is shared among the processing steps, and this call should fill its own share as the bytes go out. I'll send the data in fixed chunks of 4096 bytes through the existing Send(Data, Offset, Length, timeout), with a 5000 timeout. If any chunk fails I return false at once. Sending the whole buffer in one call would leave the bar stalled until the end.

For the progress I work out each step's share as 90 / ProcCount. After each chunk I compute the cumulative portion in long arithmetic and pass only the difference from what has already been reported to UpProgressPercent. That way the integer steps add up to exactly the share and never overshoot. The last chunk is sized with Math.Min, which handles lengths that are not a multiple of 4096. An empty buffer sends nothing and returns true. A ProcCount of zero would divide by zero, so callers probably need a check. A test should cover a multi-chunk file, for example 5000 bytes, sent completely.